Dimension-check failures on two-dimensional array arguments currently raise SelteRia with a bare -4000 code. Callers who want to tell a bad array size apart from other SelteRia failures must compare against that magic number. We want these errors to carry a named, self-describing error kind, used the same way across all the wrappers, without changing when they are thrown or what the message says.

In this helper, the array named by name is checked in four ways. Its GetLength(0) must be at least firstDimension, and its GetLength(1) at least secondDimension. Neither required dimension may be negative. Each failure throws SelteRia with a message and the literal -4000. The same literal recurs throughout the other wrappers that validate a, fjac and vert. That is why callers can't match on anything better. It is also why changing the helper alone would leave the codebase inconsistent.

I'll pass SelteRiaType.InvalidDimension in every one of these throws and keep the messages and the order of checks exactly as they are. A named constant next to the literal would be less work. But a typed kind makes the category part of the exception's API. The constructor probably needs an overload that takes SelteRiaType, and I still need to look at whether anything reads the numeric code today so I can keep it reachable. Tests should check that each of the four failure paths reports InvalidDimension with its current message.